On the user editing page, typing into the password field does not reach the user view model. The entered password never lands on the edited user, so it cannot be saved. The view model should always hold whatever the user has typed.

This code-behind already reacts to input in the password field by clearing IsBase64HashPass on the UserVM's User, which marks the password as newly typed rather than an existing hash. Nothing, though, copies the typed text anywhere. A WPF PasswordBox cannot bind its Password, so the view model never learns what was entered. The simplest fix in keeping with the existing handler is a PasswordChanged handler. It does the same DataContext is UserVM check, then writes the box's Password into UserVM.Pass. The XAML still needs a look to confirm the event is wired to it.

I keep the type check so a null or foreign DataContext stays harmless. The cast of sender assumes the event only comes from a PasswordBox. While here, I drop the unused PermissionsUtils and IPRCoreTypes usings, and the sibling control also sheds unused usings. A test should check that typing updates Pass and that a non-UserVM context throws nothing.